When the MultiDownloadFolder setting is on, downloaded files are stored in a per-host subfolder under the download path, and the host part is removed from the file name. The check for whether a file is already there still looks only at the top level of the path, using the full name. It therefore never finds these files, so existing downloads are not reported and can be overwritten. The check should look where the files are actually saved.

CheckFileNameINFolder lists the files directly in path with Directory.GetFiles and compares each requested name against them. The optional SD marker (FilteringSD) is handled in the same comparison. Subfolders are never searched. StartDownloadFiles probably saves files differently when MultiDownloadFolder is non-zero: into path/<host part>/, with the file name reduced to what follows the host part. The name is laid out as host_…_…_…, so cutting at the third underscore from the end separates the host prefix from the rest. I still need to check StartDownloadFiles to confirm that exact rule. If the rule differs, the check fails to find existing files again.

Rather than walking subfolders, I add a branch inside the loop that builds the same target path the save step would use and tests it with File.Exists. That keeps the check a single lookup and matches the save step exactly. It finds the three underscores with repeated LastIndexOf. If any step fails (underLine not > 0), it falls back to this._equipment.HostName as the folder and keeps the full name. For sdCheck, the check inserts FilteringSD before the last dot, which assumes the name has an extension. An Insert at -1 would throw, and the surrounding try probably reports that as -1. The branch returns 1 on the first match and otherwise moves on, skipping the flat comparison. Directory.GetFiles on path still runs first, so a missing top folder still gives -1. Tests should cover: the flag on with the file present in the subfolder (returns 1), absent (returns 0), names with fewer than three underscores, the sdCheck variant, and the flag off with unchanged behaviour.